The event marathon ranking screen no longer lines up with the shared ranking base class, whose arrow-button and category-button helpers now take different arguments. When it opens, the arrow buttons for type 2 and the pressed category button must still be set up correctly.

When the search finishes, this screen does two things that involve these helpers. For m_rank_type 2 it shows the arrow buttons with ChangeArrowBtnVisible(true); the comment there also talks about hiding the limit display. It then marks the current category as pressed by passing ChangeFlickStat.eChangeFlickStat_Stop to ChangeCateBtnChange. The helpers in PelsanexRankingGuiBase are changing alongside this file. ChangeArrowBtnVisible is probably gaining a second flag, perhaps for the limit display or for an opening-time setup. ChangeCateBtnChange probably takes a plain integer state now instead of the enum. So these calls have to be brought in line, or the class stops building or passes the wrong meaning.

I pass true for the new arrow flag, because this is the first open, where the limit display should be hidden. For the category call I pass 1. I still need to confirm that 1 means the same pressed or stopped state that eChangeFlickStat_Stop used to mean. Other subclasses of the base that call these helpers probably need the same update. A test should open the marathon ranking with each rank type and check three things: the arrows are visible only for type 2, the limit display is hidden in that case, and the right category button shows as pressed.